When this record type loads from a data reader, ForeignID is never filled, because its binding does not match the name the loader recognizes. DueIn and Subject are also never read. After a load, all three should hold the values from their source columns.

ForeignID carries an XField attribute of "ID", but LoadDataSpecific switches on the field name "ForeignID". Its own doc comment says that case only runs if a field of that name comes from the reader, so as bound it probably never fires. I'll change the attribute to "ForeignID" and fix the comment to match. I'm not renaming the switch case to "ID": the property name and the column name should agree, and "ID" is probably used by other columns or base records. Any query or view feeding this type still needs a look to make sure it returns a column actually called ForeignID.

DueIn already has its XField attribute. I assume Subject is bound the same way, but there is no switch case for either, so the loader silently skips them. I'll add cases that use XAssignValue, following the ReminderDue pattern. That keeps null and DBNull handling the same as for the other fields. A test should load a reader row with ForeignID, DueIn and Subject and check that all three come through. It should also cover a DBNull in each.